The patient screen tests are flaky. The fake HTTP handler records each request into a shared list while replies arrive asynchronously, and tests read that list at the same moment. Both the reads and the recording need to be safe against concurrent use, so that the tests pass reliably.

Today the test context exposes `Sent` as the recorder's live `List<(string Method, string Path, string Body)>`. Inside the handler, `SendAsync` adds to that list and then yields with `Task.Yield()` before replying, so the screen renders while requests are still in flight. A test that enumerates `Sent` with `Assert.Contains`, `Count` or `SentBody` can therefore run at the same time as another request's `Add`. A `List<T>` is not safe for that. Enumeration can throw "collection was modified", or it can see a half-updated list.

I'll make `Sent` return a snapshot by copying `recorder.Sent` with `ToList()` under a lock on the list, and I'll take the same lock around the `Add` in the handler. Locking on the list itself is simple, and every access goes through these two places. I choose a snapshot over a concurrent collection because the assertions only need a consistent view. The snapshot can still be stale, though. So some of the test files' one-shot assertions on request counts, messages and rendered content need to become `WaitForAssertion` retries. A test should then pin down that counts like the second `GET` reach their value once the replies have settled.